The access-group and user node classes rely on names that can resolve ambiguously: the bare `Type` constant and the `Helpers.JS` prefix. Both should compile unambiguously. `NodeType` must still return exactly "_AccessGroup" or "_User", and the group profile picture icon must render as before.

Today `NodeType` in the access-group class returns the `Type` constant, which holds "_AccessGroup". The same class may also deal with `System.Type`, for example through the wrapper-option tuples being renamed elsewhere, so a bare `Type` is easy to misread and fragile to resolve. Returning the literal "_AccessGroup" gives exactly the same value, and I do the same for the user node with "_User". `GetGroupProfilePic` reaches FontAwesome through `Helpers.JS`. That prefix can probably collide with the `Mosaik.Helpers` namespace, so I reference `JS.FontAwesome` directly. I still need to confirm that the namespace containing `JS` is imported in this file.

I could rename the `Type` constant or qualify it with `global::` instead. However, `Type` and `AccessGroupNodeTypeStatic` are public and are probably used by callers, so I keep them as they are. The risk with the literal is drift: it must stay character-for-character equal to `Type`. A test should pin that `NodeType` equals `Type` for both the access-group and user nodes, and that the profile pic still gets its icon and colour.